The voice station cannot yet produce its technical readiness act. The act must carry the station's signing certificate details in the form the protocol entities expect. Without that, the act is missing certificate information that readiness checks depend on. The goal is for this data to flow into the act.

The ReportMappingsProfile already maps CertPackage to CertPackageInfo for the certificate package. It has no map from the crypto layer's TokenCertificate to Kim.ProtocolEntities.Acts.CertificateInfo. A builder for the readiness act takes a CertificateInfo, so whoever supplies it needs a way to turn the token certificate into that type. The natural place for that is another AutoMapper map next to the CertPackage one. Hand-copying the fields in the caller would scatter the logic.

I am adding CreateMap<TokenCertificate, CertificateInfo> with fully qualified names, because both names could clash with the types in the namespaces already imported. I am also adding an Answer alias for the Report model, probably needed because another Answer type now collides.

AutoMapper maps properties by naming conventions, so a test should run the profile's configuration validation. It should also map a sample certificate and check that the fields match, not just come back null.